The XML export for the Ufida interface can produce files that are not valid XML. The values in the ufinterface header are written as they are: account, bill type, receiver, root tag, sender, and the filename taken from the tab text. The id attribute on each record is written the same way. So an ampersand, quote or angle bracket in configuration, in the tab text or in a record id breaks the file, and the receiver rejects it. These values must come out escaped, so the file parses and each attribute reads back as the original text. A model object used to build the body-row filter should also be released once it is no longer needed.

Right now the export builds the header with string.Format and puts account, billType, the tab-derived filename, receiver, rootTag and sender into the attribute quotes unchanged. The comment above that line already admits that a quote or ampersand there yields malformed XML. SetDataRowToXml has the same problem: it writes dr[idField] straight into id="…". I will pass each of these values through System.Security.SecurityElement.Escape, which handles ampersand, the angle brackets and both quote marks. The id goes through Convert.ToString first, so a DBNull becomes an empty string and is not handed to the escape routine. I will also update the comment to say the values are now escaped.

I am not rewriting the builder around XmlWriter or XDocument. The StringBuilder is passed by ref into SetDataRowToXml and is appended to in many places, so switching the writer would touch every emitter for a fix that only needs the values escaped. Escaping the filename attribute changes only the attribute text. The file on disk is still named from the tab text, as the comment notes. rootTag is also used as an element name in SetDataRowToXml, and escaping cannot turn an invalid name into a valid one, so I leave that use alone. I have not checked whether the head field values are already escaped, and that still needs a look.

In the body-row method, model is only needed for getFieldNameWithTableName, so I will dispose it right after that call. Before doing so I must confirm that nothing later in the method uses model. Tests should export with an ampersand and a double quote in the tab text and in a config value, and with an id containing an ampersand. They should check that the file loads as XML and that the attributes read back as the original strings.